Files under WirelessClient.Manage.Accounts carry using directives for namespaces they no longer reference, such as the Business2 MultiPackagesServices and Extensions namespaces and WirelessClient.Manage.Mngt. This clutter hides real dependencies and adds noise. The directives should be cleaned up with no change in behavior.

This file imports MelreVex.Wireless.Business2.MultiPackagesServices, WirelessClient.Manage.Mngt and MelreVex.Wireless.Business2.Extensions. I believe nothing in it uses any type or extension method from those three namespaces, so the imports only make the file's dependencies look wider than they are. The Accounts forms beside it have the same kind of leftovers, so I'm cleaning them as a set rather than one by one.

The care point is the Extensions namespace. Removing it would break any extension method call that still depends on it, and a simple type search won't catch that, so I'll let the compiler decide. The same check covers types that are named alike in other namespaces. Business2 and Business2.ServicePlanManagements stay. I'm only removing lines, not reordering or regrouping the rest. A clean build is the check here, with no change in behavior. Since none of the logic changes, I don't need new tests.